The Arena screen reaches the top 25 through its own dedicated button. The design calls for a different entry: clicking the Arena's parallax backdrop should open the top 25. The separate button should go away. Battling and the battle log popup must keep working as they do now.

Right now the Arena setup builds three things. There is a BattleButton wired to view.BattleCurrent, which is also reflected into the private _battleButton field. There is a "Top25" button that carries a SwitchState component targeting States.Top25. And there is the BattleSummaryPopup, with its Close button. To get rid of the dedicated button, I'm replacing the Top25 button with a "Parallax" GameObject parented under the view. It gets a BoxCollider and a ParallaxArenaAction, so the click arrives as a mouse-up on the collider rather than as a UI button tap. I'm not reusing SwitchState on a plain button here. My assumption is that ParallaxArenaAction handles OnMouseUpAsButton itself and switches to Top25. That still needs checking, and I also need to confirm the collider gets a usable size. I pass false to SetParent so the object keeps its local transform.

The battle button and the popup stay as they are. The doc comment needs rewording so it describes the backdrop. The existing test currently taps Arena/ArenaView/Top25. It should instead send OnMouseUpAsButton to Arena/ArenaView/Parallax and then check that the game reaches States.Top25 and finishes loading.